The console's Tools menu has a "New Custom Report..." command that asks for a name, opens the metric picker and creates the report itself. We want the console to stop creating custom reports. It should only show the ones that exist in the service under Custom Reports and render them as it does today. Then the console keeps no report-creating flow of its own, which has to be kept in step with what the service offers.

Today `NewCustomReport` on `Form_Main` asks for a name with `Form_TextPrompt`. It opens `Form_SelectMetric` and narrows the choice to `Globals.serverMetricInfoList`, taking the whole list when all metrics or all server metrics are ticked. It then calls `AddCustomReport` and `UpdateCustomReportMetrics` on `API.RemoteControl`, numbering the order from 1. Finally it adds the node and selects "custom:" plus the report ID. The Tools menu item is its only entry point in the menu. Hiding the menu item but keeping the method would leave dead code behind. I'd rather remove the method, the menu entry and the mention of custom reports in the class summary together.

`AddCustomReportNode` and `SelectNode` stay. The tree still has to list custom reports made elsewhere, and the refresh path probably relies on `AddCustomReportNode`. I still need to check whether `Form_TextPrompt` and `Form_SelectMetric` have other callers before touching them. `Form_SelectMetric` in particular is likely used by threshold or page views, so I'm leaving both in place.

The console test drove both dialogs, ticking metrics 31003 and 31023 in the picker's `AdvTree`. That test has to change: it should create the report through `ServiceEngineRemoteControl2` with those two metrics in order, then call `main.RefreshAll()`. Once the picker is no longer used there, the test file can drop its `DevComponents.AdvTree` using. The test should pin down two things. A report added on the service side shows in the tree after a refresh. Its `MetricSummaryCustomReport` still renders the chosen metrics for a server.